The discovery service handler places each agent's bearer token on the shared HttpClient's default headers and then sends the request. When calls for different agents overlap, one call can overwrite the token before another call's request goes out. That request then reaches the discovery service under the wrong agent's identity. This can happen on add, delete and get of broker connection info. Concurrent callers should always send their own agent's token. Requests that don't overlap should behave as they do now, with the same endpoints and the same response handling.

Right now all three public operations in `DiscoveryServiceHandler` follow one pattern: `await GetToken(agentId)`, then an awaited call on `_httpClient`. The add path does a PutAsync, delete does a DeleteAsync with the formatted endpoint, and get does a GetAsync. The doc comment on `GetToken` states that the token goes onto the shared HttpClient's default headers, and it already warns that concurrent calls for different agents can overwrite each other's token before sending. The comment in the add method likewise says the call depends on that ordering. So the race is already known and documented.

The cause is that the token and the send are two separate steps, and they act on shared mutable state. `GetToken` is async, so there is an await between setting the header and issuing the request, and another caller can run `GetToken` in that gap. Nothing keeps the pair together.

The cleaner fix would be to stop using default headers. I would build an HttpRequestMessage per call and put the Authorization header on it. The code pushes me the other way, though. `GetToken` returns Task, not the token, and its whole contract is to mutate the client. Changing that means reworking `GetToken` and all three callers' send paths. The smallest fix that keeps the existing ordering contract is a per-instance `SemaphoreSlim(1, 1)`. Each method awaits `WaitAsync`, then runs `GetToken` and the send inside try/finally, and releases in the finally. A plain `lock` won't work because the critical section contains awaits. The cost is that requests through one handler instance are serialized for the duration of the network call. I accept that for correctness, and it can be revisited later with per-request headers.

The lock should cover only the token and the send. For add and get, I declare `HttpResponseMessage response` before the try, assign it inside, and leave the status check and body handling outside the lock so they don't hold it. Delete ignores its response, so the whole body goes inside. The finally guarantees a release even when `GetToken` or the HTTP call throws, so a failed token fetch can't wedge later callers. The lock is per instance, so it only helps if every caller shares one handler instance. How the handler is registered needs a check, because transient instances each holding their own semaphore would not protect a shared client. I'm not adding a cancellation token to `WaitAsync`, because the public signatures take none.

Elsewhere, I update the `GetToken` summary so it states the new contract: callers hold `_requestLock` from the token call until their request has been sent. I leave the comment in the add method as it is, since the ordering dependency it describes still holds. Any future method that calls `GetToken` must follow the same pattern. No other files need changes.

A test should use a fake token generator that returns distinct tokens per agent and delays asynchronously. It should pair that with a recording HttpMessageHandler that captures the Authorization header of each outgoing request. Firing add, get and delete concurrently for different agents should show each request carrying its own agent's token. A second test should make `GetToken` or the send throw once, then check that a later call still completes, which confirms the release in finally. Existing non-concurrent tests should pass unchanged.